E-document settings keep their API key and API secret in plain text when those rows were written before encryption was turned on for those fields. The startup job that encrypts legacy plain-text sensitive data already handles QR menu settings, mobile bridge settings and branches. It never touches e-document settings, so those credentials stay in plain text indefinitely. Existing e-document rows with plain-text credentials should be rewritten into the encrypted form at startup, the same way the other tables are, and a test should show it.

Today `HassasAlanExtensions` puts the encrypting value converter on `EBelgeAyar.ApiAnahtari`. There is a comment saying these fields have no query in `GocSorgulari`, so the bulk migration never rewrites them. `HassasVeriGocServisi` adds up the counts from a fixed series of per-table moves: QR menu, mobile bridge and branches. E-document settings are not part of it. Any row saved before the converter was in place keeps its raw value in the database. The converter only changes how values are written from now on.

I'll follow the existing pattern and not invent a new one. I'll add a `GocSorgulari.EBelgeAyarlari` query covering both `ApiAnahtari` and `ApiSifresi`, and a move step wired into the same chain. That step fetches the unprotected ids, loads the entities with `IgnoreQueryFilters` so tenant filters don't hide rows, marks the properties modified and saves. Going back through EF lets the converter produce the ciphertext. Rewriting the column with raw SQL would mean copying the encryption outside the converter. Both columns can be null, so I'll only flag a property as modified when it has a value. That way a null secret is not pushed through the converter. I'm assuming `ApiSifresi` carries the converter as well, like `ApiAnahtari`, and I'll check that. The stale comment goes.

The test extends the existing e-document scenario in `J24TicariBelgeTestleri`. Writing through EF would already encrypt, so it finds the settings row by the sender VKN and forces a plain value with raw SQL. It then calls `DuzMetinKayitlariSifreleAsync` directly and reads the column back with raw SQL. The test should check that the stored value now carries the `enc1:` prefix. It should check this against the raw column, not the decrypted entity value.